The EBX SDK type files pass a redundant explicit cast to System.Type in every EbxFieldMetaAttribute, written as either (global::System.Type)null or (System.Type)null. This adds noise and is inconsistent across files. We want a plain null argument everywhere, with no change in meaning.

Here the MinimumPriorityToReplicate and StaticNetObjectPriority properties carry EbxFieldMetaAttribute with a third argument of (global::System.Type)null. Other type files spell the same argument (System.Type)null. The cast only names the parameter's declared type, so the meaning should stay the same when it is dropped. The catch is overload resolution. If EbxFieldMetaAttribute has a constructor overload whose third parameter is another reference type, a bare null turns ambiguous and the build fails. I need to check its constructors before I rely on the plain form.

This is a mechanical edit across many files, including ones that pass an int offset instead of a uint, such as 24 or 40 in place of 32u. I'll make the same edit everywhere and leave the other arguments alone: type id, offset, the array flag and its element type id. No behaviour changes, so the test is simply that the solution compiles and attribute metadata reflects the same values as before.